The BizTalk monitoring helpers have three small faults. Counts of dehydrated instances for a service type can include instances that are not orchestrations. The read-buffer size returns a size of zero for an empty stream. Active instances show no friendly status label. Counts, reads and status text should match what operators expect.

The dehydrated-instance query filters on InstanceStatus == Dehydrated, ServiceTypeID and Application. It never checks Class, so the result can include any service class that has a matching type ID and app. Only orchestrations dehydrate in the sense this helper cares about, so I add a Class == ServiceClass.Orchestration condition to the same Where. I keep the other predicates as they are. Any caller that relied on non-orchestration matches will now see fewer results, which probably deserves a quick look.

The buffer-size helper returns streamLength when it is ≤ 1024 and not -1. A length of 0 therefore yields a zero buffer, and other negative values, although unlikely, would go to Convert.ToInt32. Changing the check to streamLength > 0 sends every non-positive value to 1024. The comment about -1 still holds. The status-text switch has no arm for Active, so it falls through to the default. I add an "Active" arm. Tests should pin down lengths 0, -1, 300 and 5000, the Active label, and a non-orchestration dehydrated instance being excluded.